When two framed messages arrive back to back on one stream, TcpIp.ReadAsync can swallow part of the second one while reading the first. The second read then comes back wrong or empty. Each read should return exactly one message and leave the next message intact.

ReadAsync reads the two-byte length header in a loop, and each call asks for bytes1.Length - offset bytes. The first read can therefore pull in far more than the header: the whole first message plus the start of whatever follows. The body loop asks for the same amount, so it too can run past msgLength. Any bytes past the current message sit in the local buffer and are lost when the method returns. The next call starts mid-message. The fix is to cap each request: no more than the two header bytes while reading the header, and no more than msgLength + 2 - offset while reading the body. I keep the buffering as it is instead of adding a carry-over buffer, because the stream itself can hold the leftover data.

In the test file, the test writes two framed messages into a MemoryStream with WriteAsync. One of them is multi-byte UTF-8 text, so the length counts bytes, not characters. It then rewinds the stream and expects two ReadAsync calls to return "first" and then the second string. A MemoryStream hands over everything requested in one call, so it shows the over-read reliably. The existing loopback tests stay as they are.